HmacSigner's Separator, ComputeSignature and VerifySignature are plain Friend functions that are not tied to the IKeyDeriver and IHashSigner contracts. Callers that hold the signer through those interfaces therefore cannot reach these members. Make the signer usable through both contracts without changing what it returns.

HmacSigner already has the right behaviour. Separator returns "¶"c. ComputeSignature runs HMACSHA512 keyed by _algorithm.Key over the value and swaps any "¶" in the output for a space, so the signature cannot contain the separator. VerifySignature recomputes the signature and compares it with Equals. What is missing is the link to the interfaces. AesEncryptor does DirectCast(_signer, IKeyDeriver).Separator(), so it expects HmacSigner to really implement IKeyDeriver. VB requires explicit Implements clauses on each member. Separator fills both IKeyDeriver.Separator and IHashSigner.Separator, so one method carries both clauses. Adding clauses is simpler than writing thin wrapper methods, and the bodies stay as they are.

The class declaration probably also needs Implements IKeyDeriver, IHashSigner; I still need to check that. AesEncryptor gets matching clauses, since it forwards to the signer. A test should call the signer through both interfaces. It should confirm the same separator from each, a signature with no "¶", and that VerifySignature accepts a value's own signature and rejects an altered one.